The shared data-access layer in ExtControls.DBIO has had its members renamed: the connection field, the row read, delete and insert helpers, and the database-kind property. The record editor dialog and many other forms still use the old names, so the project no longer builds. Each caller needs to move to the new member names without changing behaviour. The dialog must still load the summary and existing lines, look up codes, and on save delete the stored lines for the entry before writing the current grid rows back. Removed lines must not survive a save.

RecordEditorDialog reaches the database through ExtControls.DBIO and DatabaseHelper.ExecuteReader, and every DBIO call passes the connection by reference. The constructor attaches form state with `AttachState(ref ExtControls.DBIO.Connection, ...)`. Loading a new entry fills the summary tab with `SelectRows` plus an owner-dependent filter, and loading an existing entry reads its lines with `SelectRows` keyed on `entryId`. The code lookup builds a command with `CreateCommand` and reads it through `DatabaseHelper.ExecuteReader`. Saving an existing entry calls `entry.Delete()` and then `DeleteRows` on the lines table. It then inserts code rows and unticked summary rows with `InsertRow`, taking each key from `NextKey` and numbering every row from one shared counter.

DBIO now exposes `MainConnection` where it exposed `Connection`. The row reader is `ReadRecords`, the per-line write is `UpdateTable`, and the predicate-based table operation this dialog uses is `CountRecordsWhere`. `DatabaseKind` has become `ProviderKind`, though this dialog does not use it. `CreateCommand`, `NextKey`, `GetRows` and `GetValue` keep their names; the related forms still call `GetRows` and `GetValue`. The sibling forms RecordEditorForm, AssignmentForm2 and AssignmentForm3 have the same break, and so probably do other files, so I am moving every caller in the same pass.

I am keeping this a pure rename at each call site. The arguments stay the same: the query built from `StringTable` entries plus the id, the two trailing `true, true` flags on the reads, and the table name, `PropertyBag` and `true` on the writes. I do not want to bring back forwarding members with the old names on DBIO. That would leave two spellings of the same connection field, and since callers pass it by `ref`, a property alias would not even work the same way. I am also leaving the string concatenation and the `Replace("'", "''")` quoting in the code lookup alone. Changing how queries are built is a separate piece of work.

Two of the new names need checking before I rely on them. `CountRecordsWhere` reads like a count, but the dialog's own comment says stored lines are deleted before the rows are inserted again, so that removed grid lines do not survive a save. I need to open DBIO and confirm that this member, called with the lines table and the entry-id predicate, actually deletes those rows. If it only counts, old lines would remain and saves would duplicate them. In the same way, `UpdateTable` must add a new row for a bag whose key was just drawn from `NextKey`, and not just update a row that already exists. If either does not behave that way, the right call is whatever DBIO now provides for that purpose, not the name that happens to line up.

The rest should behave exactly as it does now. Only unticked summary rows are written, because the check is that the tick cell is not 1. Code rows with an empty code cell are skipped. The counter runs across both grids, so three codes and two unticked items get positions 1 to 5. Summary rows keep their fixed kind value of 5. Rows in the two grids should therefore keep the same ordering and numbering after the rename.

A test should save an existing entry after removing one code line and check that the lines table then holds only the current rows, positioned 1 to n in order. Saving a new entry should write one line per non-empty code row and per unticked summary row. Reloading that entry should show the same lines through the renamed read call.